The older views and controllers still take the older shared GameModel, and the icon view model that carries it, but the newer games API (BRITEVEX.Games.API.Model) produces its own game models. Today there is no way to hand a newer game to that older code. I need a way to present a newer game as an older GameModel, so that the older code and the icons it is given keep working. Asking twice for the same newer game should give the same older object, and that object should stay current whenever the newer game refreshes.

The older GameModel offers nothing that accepts the newer BRITEVEX.Games.API.Model.GameModel. Older consumers such as GameLaunchController and GameIconSceneObject are reached through the older GameIconViewModel, which is converted alongside this work, and that conversion needs a GameModel from the newer one. The two types mostly describe the same game, but some names and meanings differ. The newer model has ResourceVersion, IsActiveOrDeveloper and IsClassicRoom. The older one wants Version, IsAvailable and a RoomTypeId, which I can pick from SlotoClassicsRoomTypeId or DefaultRoomTypeId based on IsClassicRoom.

Building a fresh copy on every call would be simplest, but it breaks identity. Anything in the older code that compares game models or subscribes to one would get a new object each time and never see later updates. So I cache one older model per newer model in a ConditionalWeakTable. The newer model is held only weakly, so the cache does not keep games alive after the newer side drops them. On creation I subscribe to the newer model's Refreshed event. When it fires, the handler copies every field again and then calls the older model's Refresh, so the older listeners get told. I keep the copying in one private CopyFrom so the first fill and later refreshes cannot drift apart. I write progress and progress state straight to the backing fields, probably so their setters do not each notify before the single Refresh. GameIconVer has no counterpart on the newer model, so it starts at 0.0.0.0.

A null input returns null, because the icon conversion passes the newer icon's GameModel through directly and that may be null. I want a named From method rather than an implicit operator here. The icon side uses the implicit operator, and an explicit call keeps this mapping easy to find.

Tests should check a few things. Two calls with the same newer model return the same instance, and null returns null. After the newer model raises Refreshed, the older model carries the new values and its own refresh notification fires. A classic-room game gets SlotoClassicsRoomTypeId. Version follows ResourceVersion and IsAvailable follows IsActiveOrDeveloper.